The wonder-card parser in Duel_Create_WonderCard uses generic local names like `array` and `array2`. A reader matching indices to card attributes has to keep working out what each array holds. In the record parser, `array` is the colon-separated record fields. In SplitToArray, `array` is the comma-separated pieces and `array2` is the parsed integers. I'd like these locals to have descriptive names so the field-to-index mapping reads clearly and the code is easier to maintain. This should be a readability-only cleanup: parsing results, validation, and error behaviour must stay exactly as they are now.

Right now the parser splits `cardStr` on ':' into `array`. Only when it gets exactly 13 pieces does it fill a Duel_WonderCard_Data. It parses ID and the `worth` integers with int.Parse, keeps name and description as raw strings, and passes fields 2 and 8 to SplitToArray. SplitToArray returns null for empty input. Otherwise it splits on ',' into `array`, allocates `array2` of the same length and int.Parses each element. Nothing is wrong functionally. The trouble is that two methods reuse the name `array` for different things, and the integer buffer is just `array2`. The long run of `array[n]` assignments tells you nothing about what `array` is.

I'll rename the record split to `fields`, the comma split to `parts`, and the integer result to `values`. That's the smallest change that fixes the readability problem. A named-constant index per field, or a small record type, would also be possible. But either would add new identifiers and change the code's shape beyond what's needed, and the existing comments already document the 13-field rule. Plain local renames keep the logic identical and easy to review.

The edge cases stay exactly as they are. A record whose count isn't 13 still returns a default card rather than null. An empty or non-numeric integer field still makes int.Parse throw. An empty or-resource list still becomes null through SplitToArray. A colon inside the description still breaks the field count. None of this is intended to change. The `fields != null` check is redundant, because Split never returns null, but I'm leaving it so this stays a pure rename.

The renamed identifiers are method-local, so nothing outside the file should need updating. I'll still do a quick search to confirm nothing else uses the method bodies by text. A test should pin behaviour before and after. A well-formed 13-field record should map every index to the right property, including the comma lists in positions 2 and 8. A 12-field string should yield a default card. A record with an empty integer field should throw. SplitToArray should return null for empty input and the right ints for "1,2,3".